Network and chipset drivers are not flagged as protected, so Janitor offers them for removal with no warning. Someone can uninstall their Wi-Fi or Ethernet driver and lose internet access, or remove chipset support. A Realtek Ethernet driver is even described as a sound driver. These drivers need to be protected, and each needs its own accurate explanation and recovery advice.

The rule list is checked in order, and the first pattern that matches decides the level and the text. The graphics/sound rule matches `^Realtek.*(Audio|Driver)`, so "Realtek Ethernet Controller Driver" falls into it. It is protected, but for the wrong reason, and the user is told the sound may stop working. Intel, Qualcomm, MediaTek and similar wireless or Bluetooth packages, and chipset pieces like Intel Management Engine, Serial IO, Rapid Storage or AMD SMBus/GPIO/PSP/I2C, probably match nothing and come through unprotected.

I'm adding two Protected rules and placing them before the sound rule so they take the Realtek network case first. The network rule looks for a vendor prefix at the start of the name followed by a network word anywhere later. It also matches a generic "Wi-Fi/Ethernet/Network Driver/Adapter" phrase. The removal text has to be honest: losing the network can also cut off Windows Update, so the fix suggests getting the driver on another device. The chipset rule keys on the word "Chipset" plus a set of Intel and AMD component names. Rewriting the sound pattern to exclude network words would be more fragile than ordering. One risk is that "Network" is broad, so a vendor-prefixed network utility could also be protected, which is acceptable here. The test should classify "Realtek Ethernet Controller Driver" and assert that it is Protected and that its What text mentions Ethernet.